Several local variables in GetParallelPath carry misleading names. "min" actually tracks the largest dot product, and "a2ccp" is unclear. This makes the path-selection logic hard to read and easy to get wrong. Rename them so each name says what the value holds. Behaviour must not change.

GetParallelPath walks each segment of pts. For each one it normalizes the vector from curPos to the segment start and the segment's own direction, then takes their dot product. If the dot exceeds parallelness, it returns that index right away. Otherwise it keeps the largest dot seen and the index where it occurred. After the loop, a negative best value sends back the last point index. The trouble is the names. The running maximum is called "min" and compared with greater-than, which reads like a bug. "a2ccp" doesn't say which way the vector points, and it actually runs from curPos to a. I'll rename them to bestDot and curPosToA and leave every expression and comparison exactly as it is.

Similar cleanups are happening elsewhere. Shooter, SteerPath, TargetCursor and others get names that match what the values hold. This is a pure rename, so there is nothing to test beyond what exists today. Any existing coverage should still show identical results for the early return, the fallback to index 0, and the pts.Length-1 return when every dot is negative.